The room-kind names were reworked across the project into one canonical set (GrandFoyer, DiningHall, FloodedCellar, GuestLanding and so on). The fog-haze and room-dressing code in GameRoot still uses the retired names, so it no longer lines up with the rest of the game and probably no longer builds. Each room should keep the look it had before: the same rooms get haze, the same two get the tall layer, landings skip dressing, and each room keeps its dressing category. The only difference should be that every room is named by its new kind.

The haze method returns early unless the room kind is one of eight listed kinds. Within that set, two kinds (Ballroom and GreatHall) get a tall, thinner fog layer and the others get a low, denser band. The dressing method skips landings and any room shallower than 5 units in z. It then maps each kind to Workshop, Records or Sacristy dressing, with Household as the fallback, and finally runs a utility-wall check. All of these refer to MansionRoomKind members such as Vestibule, Archives, Scullery2, Sump, Dumbwaiter, Issuance and ServantWing. Those names are being retired.

The other files show the new vocabulary. Basement and Cellar both become FloodedCellar, Hall and Vestibule-style entrances become GrandFoyer, Attic becomes RafterStorage, ServantLaundry becomes Laundry, and Landing becomes GuestLanding. I need to carry the same mapping into this file so every kind resolves to the room it meant before. The mapping I'm using is: Vestibule to GrandFoyer, Archives to ChartArchive, GreatHall to DiningHall, Cellar to FloodedCellar, StudyCorridor to AtticLanding, Ballroom to TrophyRoom, ServiceCorridor to DispatchWalk, Landing to GuestLanding, Scullery to Kitchen, Greenhouse to Garage, Scullery2 to Laundry, Sump to BoilerRoom, Dumbwaiter to InstrumentWorkshop, Study to Library, Servery to WaitingRoom, Issuance to TicketHall, Attic to RafterStorage, ServantWing to ServantsQuarters and Sacristy to RitualRoom. Conservatory and Chapel keep their names.

I'm renaming in place rather than adding aliases or a translation layer. The whole project is moving to one name set, so a second set would only keep the old names alive. I'm also leaving the structure of each condition as it is. Reordering or regrouping the switch arms would make it harder to confirm that the behaviour carries over unchanged. The comments name specific kinds, so they must be updated in the same pass. That covers the tall-haze comment and the note on the utility-wall condition, which should now say FloodedCellar, Kitchen, Laundry and BoilerRoom.

That utility-wall condition mixes an or-pattern with &&. Its comment describes a result the code does not produce: the is-pattern binds before &&, so Kitchen, Laundry and BoilerRoom also call TryAddUtilityWalls rather than returning immediately without dressing. The rename carries the actual behaviour over exactly. Whether the condition is right deserves its own look, separate from this rename, so that a naming change does not also quietly change behaviour.

There are edge cases to watch. A switch expression rejects a kind that appears in two arms. Several old kinds collapse into one new kind elsewhere, with Basement and Cellar both becoming FloodedCellar. I need to check that no new name appears in more than one dressing arm. As I have it, the Workshop, Records and Sacristy arms are disjoint. FloodedCellar now appears in three places: the haze list, the Workshop arm and the utility-wall check. That is consistent with what Cellar did here. Kinds that existed only under old names and now merge into a kind with different dressing would silently change category. That needs a check against the enum definition, which I still need to open to confirm every new member exists.

A test should pin the outcome per kind. It should check which kinds get a haze volume, and that exactly TrophyRoom and DiningHall get the tall variant. It should check that GuestLanding and rooms under 5 units deep get no dressing. It should also check the dressing category returned for each listed kind, with Household for any kind not listed. If the dressing choice can be reached without building scene nodes, a table-driven test over every MansionRoomKind value would catch future renames that move a room to a different category.